With a free (non-paid) handy tool, the interaction hint appears as soon as a target comes into line of sight, even when the player is not in interact state. The hint should appear only while interact state is on, and the target should still become interactable immediately.

In SetInteractiveObject, when a target enters line of sight, the object becomes the current interactive object straight away so StartUse has something to act on. StartInteract is called with SelectedItem.HandyToolsProperties.InteractionCoefficient only when _isInteractState is true. ShowHint(true, _lineOfSightWorldInteractiveObject.Hint) is called outside that check, so the hint shows whenever something is in sight. That copies the paid tools' behaviour, which is not wanted for this tool. The fix is to move the ShowHint call inside the _isInteractState branch, next to StartInteract. I don't want to delay assigning the interactive object, because StartUse depends on it being set early. The summary comment has to change too, since it currently says the hint shows just as with the paid tools.

Some edge cases still need a look. The else branch is not changed here. When interact state turns on while a target is already in sight, something probably has to show the hint then, so I need to check how the interact-state toggle is handled. A test should check three things: no hint is shown while a target is in sight and interact state is off, the hint appears once interact state is on, and StartUse still works in both cases.